A few things go wrong when saving and loading settings. Saving THxxBGM fadeout settings over an existing, longer file leaves the old file's tail behind, so the file is corrupt. A fadeout settings file that is loaded back has no track tags, so it cannot be cloned and saved as an ini. Importing THxxBGM's setting.xml stops at the first entry for an unknown product and skips valid entries after it. After the tag list is filled a second time, edits to a tag no longer show up. Single-track export also asks about overwriting the wrong file name. All of these should work as expected.

The THxxBGM fadeout export opens its output with File.OpenWrite. That stream does not truncate the file, so writing shorter XML over a longer file leaves trailing garbage. I want File.Create there, and I will test it by first writing 100000 'x' characters to x.fsx, then saving and loading it back. The same test then clones the loaded config and saves it as loaded.ini. The loader assigns the lowercase tracks field directly, so whatever the Tracks property setter does is skipped. Probably that setter builds the tag map the ini writer needs. Going through Tracks fixes it without copying that logic into the loader.

In ImportTHxxBGMSettings, a GUID with no matching product returns from the whole loop. A user whose setting.xml lists some product we don't know ahead of a known one then gets nothing imported. Using continue is the minimal fix. The test puts a fresh random GUID as Item1 and our product's GUID as Item2, with Count set to 2. It checks that the installed path is still set to bgm.

In TrackTagListView.SetTrackTags, Items.Clear drops the old items, but they stay subscribed to PropertyChanged on the same TrackTag objects. When the same tags are set again, each tag has two listeners, one of them an orphaned item that is no longer in the list. Probably that orphan's handler fails and the visible item never refreshes. I'll unsubscribe every current item before clearing. That means TrackTag_PropertyChanged has to be internal so the list can detach it. The test calls SetTrackTags twice with config.TrackTags.Values, edits Title on Items[0]'s tag, and asserts that SubItems[1].Text reads "Edited". Disposing the list in a using block keeps the test tidy.

In single-track export, the save dialog checks for overwrites on the name the user typed, before the extension is added. I'll turn OverwritePrompt off and call CheckAndConfirmOverwriteFiles on ExtractBackgroundWorker.GetOutputFilePaths(config) after the tracks and tags are set. If the user declines, it returns false. That part needs a UI, so I'm not adding an automated test for it.